Looking up a payment (saving) mode by its number gives back the wrong thing. It reads card types by TYPE_NO from T_CARD_TYPES and returns card type data. A caller who asks for a payment mode by number gets a card type, or nothing. The lookup should return the matching payment mode record, with its name and usage fields, so callers can find a mode they just added.

The lookup method (probably FindByPrimaryKey on the payment-mode DAO) builds a CardTypesData set. It selects FEES, INTERNAL_AUDITING, TYPE_NAME and TYPE_NO from T_CARD_TYPES, filtered by @TYPE_NO, and fills the "T_CARD_TYPES" table. The comment in it even says it reads card types rather than payment modes. It looks like the body came from the card-type DAO and was never adapted. Callers expecting a T_CARD_AUTHORIZATION_SAVEMODE table in the result get no such table. I'll point it at T_CARD_AUTHORIZATION_SAVEMODE and filter on SAVINGMODE. It should return a CardSaveModeData and fill the table under that exact name, so the typed dataset maps correctly. The select list should be SAVINGMODE, SAVING_NAME, MODE_USEAGE and the ADD_DT, USE_DT, CANCEL_DT and DELETE_DT dates. The declared return type and any callers casting to CardTypesData still need a look.

A test should insert a mode with the facade, using the number from SelectCurrentItemsNo. It should then look that mode up by number and assert that exactly one row comes back with the expected SAVING_NAME.